In the hit collider system, the local variables holding the hurt-percent configs are named after the wrong weapons. The shell config has a missile name, and the shotgun config has a shell name. The damage rules are correct, but anyone reading the PaoDan or SanDan branches is misled about which config sets each threshold. The variable names should match the weapon each config belongs to, with no change in behaviour.

At the top of Execute, three configs are read once per batch with key 1. The ShellConfigure goes into daoDanSC, which shares the daoDan prefix with the MissileConfigure in daoDanMC. The ShootGunConfigure goes into paoDanSGC. The branch that the comments call the PaoDan (shell) case compares s/ParentArea against daoDanSC.HurtPercent. The branch described as SanDan, which takes its threshold from the shotgun config, compares against paoDanSGC.HurtPercent. The types are right, but the names say the reverse, so a reader checking the thresholds could easily assume the wrong config.

I'll rename the shell config to paoDanSC and the shotgun config to sanDanSGC, and leave daoDanMC alone because it already matches its type. The other options the code suggests are rewording the comments or renaming the config types. Both would spread the confusion further instead of fixing it at the source. Because these are locals, every use has to be updated within Execute. I still need to check the parts of the method between the two branches, and the missile branch, for any other references to the old names so nothing is left dangling. The >= comparisons, the float.Parse calls and the hasHitCollider guard stay exactly as they are. A test should confirm that the shell branch still takes its threshold from ShellConfigure key 1 and the SanDan branch from ShootGunConfigure key 1, with hit results identical to today.